The Navisworks exporter stops compiling against the updated vim library because its enum members were renamed. The camera projection type names and the unit names no longer exist. The exporter needs to build again and keep mapping orthographic and perspective views, and document units, correctly.

When building a CameraTransform5 from a saved camera, this code compares the projection against eProjection_ORTHOGRAPHIC. It then picks CameraTransform5.CameraType.CameraType_Orthographic or CameraType_Perspective. The updated vim library names these members Orthogonal and Perspective, so the old names no longer resolve. The fix keeps the ternary and the orthographic check as they are and swaps in the new member names. Orthographic still maps to Orthogonal, and everything else maps to Perspective. The position, forward and up conversions stay untouched.

The same rename affects other spots. The CameraSwitchback construction uses lowercase orthographic/perspective and needs the same new names. The unit switch has to move from lowercase names like meters and centimetres to uppercase ones like METERS and CENTIMETERS, with FEET kept as the default. A project-wide search for the old member names should catch anything I miss. A test should export one orthographic and one perspective viewpoint and check the resulting camera type. It should also check that the document units map to the matching vim unit.